Several config caches misbehave on updates. If a full payload arrives again with the timestamp we already hold, the security, constituent, trading-day, parameter and category caches get wiped and end up empty. The index loader does not have this problem. An indicator moved to another category keeps a stale entry under its old category. A day that stops being a trading day stays in the per-exchange trading lookup. One malformed range string aborts a whole indicator load. Stock-code lookups and the indicator-name search read shared dictionaries without holding their locks. All of this should be fixed and covered by tests.

The index info loader already clears its caches on a full payload only inside the check that the timestamp differs from the one held and is not zero. The comment there says so explicitly and contrasts it with the category loader. The category, security, constituent, trading-day and params loaders instead clear as soon as IsFull is 1. Their refill sits behind the same kind of timestamp check, so a repeated full payload with the held timestamp probably clears everything and then adds nothing back. I'll give each of those loaders the same guard: full, timestamp different from ConfigData.IndexLevelTimestamp, StockInfoTimestamp, BelongCodeTimeStamp, DateInfoTimeStamp or ConfigData.ParamsTimeStamp, and nonzero. I'd rather match the existing index pattern than move every clear into each loader's body, because that keeps the change small and uniform. The index loader's comment then needs rewording, since it is no longer the exception.

The indicator tree bookkeeping records oldOrder only when the order changes, and it removes the stale slot from tmpLevelDic under the new parentId. If an indicator moves to another parent, the old parent keeps the entry. That happens whether or not the order also changes. I'll capture oldParentId alongside oldOrder and trigger the capture when either the order or the parent differs. The stale slot then comes out of tmpLevelDic[oldParentId], and it happens before the new-parent branch. This means the removal now also runs when the new parent has no entry yet, and when the row is being invalidated. Both cases previously skipped it. The -1001 sentinel keeps its meaning of "nothing to remove".

For the range field, JsonConvert can throw on a bad string, and right now that takes down the rest of the rows. I'll catch JsonException around that one deserialization and log it through GGLogger with the indicator id. The row then simply has no RangeDic. I am deliberately not wrapping the whole row, so that other failures still surface.

In the trading-day loader, tradeInfoDic only ever gains entries. When a row fails the condition for adding to it, I'll remove that date from the exchange's inner dictionary if the exchange is present. Otherwise an incremental payload that reclassifies a day never takes effect.

On locking, the stock-code lookup goes through the StockInfoDic property and then calls TryGetValue on the inner dictionary afterward. If the property does not hold stockInfoLock for the caller, that inner read can race a full reload. I'll take stockInfoLock's read lock around both lookups on stockInfoDic. The leaf walk in the indicator-name search iterates ConfigData.IndexInfoLevelDic while updates clear and refill it. I'll wrap that walk in indexInfoLock's read lock with try/finally, and the early returns on reaching num still release it. SearchIndexName already holds indexLevelLock for reading, and its comment says GetLevelName takes indexInfoLock too. I still need to check whether this walk can run while indexInfoLock is already held on the same thread. If it can, the lock's recursion policy matters. The last branch has no trailing `else continue`; only the two function-filtered branches carry one.

The tests should send each full payload twice and assert the data is intact afterward. That covers securities, categories, params and constituents. Another test should move indicator 2 from category 11 to 12 with a new order and assert that 11 holds only 1 and 12 holds only 2. Trading-day reclassification and a malformed range string deserve their own assertions as well.